The local stream endpoint is meant to hand out the m3u8 playlist once, and only when a client id and a secret are both set. Today it serves the playlist even when no client id is set. After the first serve it also keeps answering later requests. Both checks should actually hold, and the tests should cover them.

In `StreamController.GetM3u8` the guard compares `string.Format("{0}", AppConstants.M3u8ClientId)` with null. That formatted string is never null, so a missing client id never produces the 404. After writing the playlist, the controller sets `M3u8ClientSecret` to an empty string. The guard only rejects null, so a second request passes and gets the playlist again. The current test sets the secret, checks that it ends up as "", and so locks in that behaviour.

I'll compare `M3u8ClientId` to null directly and reset the secret to null after serving, so the guard itself blocks any replay. An empty-string check in the guard would also stop the replay, but null already means "not set" there, so one sentinel is simpler. The test should set the secret but leave the client id null and expect 404. It should then set the id and file and expect a text/plain response with the file body. After that it should assert the secret is null and that a second request returns 404.